The BlackBerry purchase event in the second house stage does not reappear after reloading a saved game where that step had already started, so the player never sees it in the new session. It should show once per session whenever that step is triggered.

Right now the branch for EPaso.Casa2_EventoblackBerryBuy in CheckEmpezarPaso calls InitPaso only when IsPasoStarted reports the step as not started. The started state is probably persisted with the save, so after loading, the step counts as started and the event is skipped. The player who quit mid-event never sees the purchase prompt again. This looks like the same session-versus-save gap the comment on primerEncargoRef describes for a value that is not kept across sessions.

I am adding a private per-session bool, blackBerryBuyShown, defaulting to false, and changing the condition to start the step when it is not started or has not been shown yet this session. The flag is set just before InitPaso. I am not clearing the persisted started state: other logic may rely on it, and the in-memory flag already gives the wanted scope. One edge case is that InitPaso runs again on an already-started step after a load. I still need to check that this does not duplicate side effects. A test should confirm that the first trigger in a fresh session starts the step even when it is already marked started. It should also confirm that a second trigger in the same session does nothing.